Shot powers and trap powers each carry their own identical lookup for targets: the two players, and the two goals each side aims at. A fix to the tag mapping in one copy can miss the other, so every power should share one lookup.

ShootPower and TrapPower each define getTarget(int) with the same switch. Index 0 finds the object tagged Jugador1, 1 finds Jugador2, 2 finds port1, and anything else falls through to port2. Both classes derive from Power, which holds only the virtual triggerPower. The duplication exists only because neither subclass has a shared home for the lookup. Power is that home: every shot and trap power already inherits from it, so moving the method there keeps the same name, signature and public access. Existing callers in subclasses should keep compiling unchanged, though I still want to check for callers that hold a ShootPower or TrapPower reference from outside. I don't want a static helper class, because it would make every call site change.

The default branch stays as it is, so any index other than 0 to 2 still resolves to port2. Power is also the base of the character, Jugador, so Jugador gains getTarget too. That is harmless, but I should check that no Jugador subclass already declares a method with that name. The header comments in all three classes need updating to say where the targets now come from. A test should run a shot power and a trap power in the Game scene and check that each reaches the player or goal it aimed at through the shared lookup.